Our trace listener ignores where a trace came from when it decides whether to keep it. A filter that looks at the trace source, such as a SourceFilter, never sees the source name from TraceEvent calls, so it cannot keep one source's traces and drop another's. Filtering by level already works and must keep working. I want TraceEvent calls checked against the listener's filter with their real source, so source-based filtering behaves as documented for System.Diagnostics. While in this file, I'd also like the field initializer to match the shorter target-typed `new()` style used elsewhere.

Today both TraceEvent overloads receive a `source` argument but drop it. They call `Report` with only the event type and message. `Report` then asks `this.Filter?.ShouldTrace` with a null source. The default filter, set through `SetTraceLevel` as an `EventTypeFilter`, only checks the event type, so level filtering works. But any filter that looks at the source gets null for every trace, so it cannot tell sources apart. A `SourceFilter` probably rejects null outright, though that still needs checking.

The fix is to pass the source through. `Report` takes a `source` parameter and passes it to `ShouldTrace` instead of null. Both TraceEvent overloads supply their `source`. `Write` and `WriteLine` have no source to give, so they pass null and behave as before. I could store the source on the listener, or filter inside each override. But `Report` is the one place the filter runs, so adding a parameter keeps the check in a single spot. The message and event type still go to `ShouldTrace` as now. The cache and the other data arguments stay null.

One edge case remains: a source-based filter still sees null for `Write` and `WriteLine`. I leave that path as it is; how such a filter handles null needs a look. Nothing outside this class calls `Report`, since it is private. The `heldTraces` initializer becomes `new()`, matching the same cleanup in the other telemetry files, with no change in behaviour. A test should attach a `SourceFilter` for one source name and check that TraceEvent from that source is held and then sent on `Flush`, while TraceEvent from another source is dropped. A second test should confirm that `SetTraceLevel` still drops traces below the chosen level.